Updating a workflow with Active set to 1 leaves the form's other workflows active. A form can then end up with several active workflows, and it is unclear which one the active-workflow lookup returns. An update should behave like an insert: the workflow made active becomes the form's only active workflow.

At present the Update method runs a single UPDATE on the Workflow row matched by GWorkflowID. It sets GFormID, WorkflowFile, WorkflowName, CreatedBy and Active, and nothing else. The hunk header shows that Insert already guards its statement with IF (@Active = 1), and the existing comment confirms that Insert deactivates the form's other workflows first. Update skips that step, so activating an older workflow through Update produces two active rows for the form. Callers such as SelectByGFormIDActive then probably pick one of them arbitrarily.

I'll put the same guard at the front of the command text so that both statements run in one batch, on the same sqlcon and sqlTran. When @Active = 1, the guard deactivates rows with the same GFormID, leaving out the row being updated (GWorkflowID <> @GWorkflowID). It uses the new @GFormID, so moving a workflow to another form and activating it clears that target form's active rows. Setting Active to 0 should not touch other rows. CreatedBy is still overwritten, as before. The test inserts an active workflow and an inactive one for the same form, then updates the second one to active. It asserts that SelectByGFormIDActive returns the second workflow and that the first is now inactive.